When the phone number is not validated, the app redirects to the SMS validation screen, but that screen is still treated as the page originally asked for. Later, choosing "Validar teléfono móvil" in Configuración opens a second validation screen instead of returning to the one already open. Navigation should recognise the validation screen for what it is.

The same navigation step should also work on a cold start, before any page has been shown.

When `CheckPhoneValidated` returns false, the navigation helper swaps `newPage` for a `ValidacionSMSPage`. It leaves `tipoPagina` holding the originally requested type, and that value is written to `exPage.TipoPagina`. The validation page therefore carries the wrong tag. The same-page check and probably `BuscarPagina` cannot match it as ValidacionSMS, so a later request for it stacks a duplicate. The fix is to set `tipoPagina = Pagina.ValidacionSMS` wherever the page is substituted. This follows the existing pattern, where the GestionUsuarios-to-Login fallback already ends up tagged Login. I also need to extend the comment at the tagging step to cover this case.

While in this code I also look at the cold-start path. When `MainPage` is null, a fresh `NavigationPage` is created, but `stack` was read before that, so I re-read it from the new page. That stack is empty, and `stack[stack.Count - 1]` would index out of range. `LastOrDefault()` yields null there, and the existing null check then skips the same-page comparison.

A test should reach ValidacionSMSPage through the unvalidated-phone redirect, then go to Configuración and tap "Validar teléfono móvil". It should land on ValidacionSMSPage, and going back once should reach MenuPrincipalPage, which proves no duplicate was pushed.